When a new axis address clashes with an existing one, the code currently always falls back to the original address plus a single fixed suffix (e.g. "E1" becomes "E1a"). If "E1a" is also taken, the result is still a duplicate. Generated addresses should always be unique across mechanisms.

Right now, when the loop over AssemblyContext.Assembly.Mechanisms finds a node whose AxisParameters.Address matches the candidate address (case-insensitively), it sets address to origAddress + GetSymbByOrder(addIteration + 2). Nothing ever increments addIteration, and the scan simply keeps going. So every clash produces the same "E1a"-style name. Clashes with that new name in nodes already passed are never caught. The candidate is never re-checked against the whole assembly.

I'll fix this by incrementing addIteration on each clash and restarting the full scan from the first mechanism with the new candidate. That way the final address has been compared against every node, and successive clashes give "E1a", "E1b", and so on. A goto to a label before the foreach is the smallest change. It avoids modifying the collection mid-enumeration and keeps the existing CanEditAxesAddress filtering. Restructuring into a while loop would work too, but it would move more code. Termination depends on GetSymbByOrder producing distinct suffixes as the order grows, which is probably true but needs a look.

Tests should pin down three cases. With "E1" and "E1a" both taken, the result is "E1b". A clash found in an earlier mechanism after a later rename is still detected. The comparison stays case-insensitive.